The spatial query for Orte still uses the old eDBMS member names (MSAccess, MySQL, SQLServer, PostgreSQL, Oracle). The enum now uses e-prefixed members, so this file no longer matches it. Its DBMS branches need to select the same way again against the current members.

In clsSpatialQuery_Orte, two Select Case blocks on Application.Database.DBMS still use the old names. One handles Access and MySQL. There, each match gets a DCount existence check and one INSERT, so a GUID already in the filter table is not written twice. The other handles SQL Server, PostgreSQL and Oracle and builds a comma-separated GUID list. The enum's members now carry an "e" prefix and different spellings: eAccess, eMySQL, eSQLServer, ePostGreSQL, eOracle. clsBeobachtungenList and clsDataMaintenance are moving to those same names.

I'm only swapping the member names in both Case lines. The bodies stay exactly as they are, so each database lands in the same branch it did before. I'm not adding aliases or mapping integers, because the other classes reference the new members directly. Note that the PostgreSQL member is spelled ePostGreSQL, with a capital G. Any remaining references to old names elsewhere in the project still need a look. A test should show that each DBMS value still reaches its intended branch.